When the client stores a solar system's infection progress, it converts the percentage to a fraction with a redundant float cast, and it does so in three places. This clutters the code and triggers redundant-cast warnings. The casts should go while the stored m_infectProgress values stay exactly the same. The goal is cleaner code and quieter analyzer output, with no change in behaviour.

In three places, the code builds a SolarSystemInfectInfo and sets m_infectProgress to a progress value divided by 100.0f, wrapped in an explicit (float) cast. One is the bulk path over infectInfo.Progress, where Add throws on duplicate solar systems. The other two are the single-system add and replace paths over infectProgress. Because the divisor is a float literal, any integral or float operand already promotes to float, so the cast does nothing. It only adds noise and probably draws a redundant-cast warning. Removing it is better than something like changing the field type or the divisor, because it keeps the arithmetic identical.

The one case I have to rule out is a double operand. If infectInfo.Progress or the infectProgress parameter were double, the division would produce a double and the cast would actually be needed. Without it the assignment to the float field would not compile. So before I drop the casts I need to check the declared types of both. Other files in the same cleanup probably need the same check. A test should confirm that representative progress values, such as 0, 50 and 100, still store as 0, 0.5 and 1, in both the bulk path and the single-system paths.